The test that drives a full POP3 session and checks delivery to the internal mail server covers the incoming log, the connection log and the session log written to disk. It never checks that a recipient flagged to get the session log by mail actually receives it. That path can break without any test failing. I want the test to give one recipient, bob, the session-log-by-mail setting. It should then confirm that a session log mail reaches the internal server and mentions his routing, and that the ordinary deliveries and the keep-on-server behaviour are still checked as before.

StartHost writes PMailGat.ini with one POP3 account and two recipients. Anna's line ends in the flags 1,0,0,1. Bob's line has its flags fixed to 0,0,0,0. So no test can turn on any of bob's per-recipient options. The session test turns on the incoming message log, the connection log and LogMsg to disk. It then expects exactly two messages at mIntern, one for anna and one for bob. After a second RunSession it expects the total to stay at two.

To cover the session log sent by mail, bob's flags have to be configurable. I give StartHost a new optional parameter, strBobFlags, that defaults to "0,0,0,0". Bob's line then comes out exactly as it does now, and every other caller keeps its configuration. In this test I pass "0,1,0,0", on the understanding that the second flag is the one for receiving the session log by mail. I should check that against the recipient parser before relying on it. A single parameter for the whole tail of the line fits the existing strAccountOptions style better than separate booleans.

The log mail is probably sent at the end of the session, perhaps after the routed messages. So instead of reading the count right away, I wait with mIntern.MWaitFor until three messages have arrived, and fail with "no session log mail" if they never do. Sorting by first recipient alone is no longer enough, because bob now has two messages. I add a secondary sort on From. That should put the log mail between anna's message and bob's routed one, assuming its sender sorts before "sender@outside.test". I need to confirm that, or the index will pick the wrong message. I assert that this middle message contains "Routed to bob@firm.test", which shows it is the session log and that it carries real content. I then drop it from the array so the existing assertions on recipients and sender still apply to the two ordinary deliveries.

The second session is harder to check. It will probably send bob another session log mail even though nothing new is fetched. The old assertion of exactly two messages in total would then fail for a reason that has nothing to do with re-fetching. The real point there is that anna's kept message is not delivered again. So I count only the messages whose data contains "hello", the body text of both test mails, and expect two. PCount staying at one still pins that anna's message remains on the server.

The test should pin down the following. A flagged recipient gets a session log mail that contains his routing line. The normal deliveries are unchanged in recipient and sender. A repeat session does not deliver kept messages twice, whatever log mails it sends. The existing checks on the inbound log text at the remote control, and on the files written to disk, stay as they are.